Chapter 108 of the road tutorials, where the lent hero is trained and merged (steps 10801 to 10823), has no end-to-end test. The chapter starts in the Lobby once the lent hero's upgrade is done and Riverlands' last stage is open. It then lends a second hero, walks the player through the merge, takes both heroes back and points at the last stage. We want a test that plays it through exactly as a player would. It should check every line of dialog and every focus prompt, the merged hero the server hands out, that the lent hero is gone afterwards, and that the chapter does not start again.

The tutorial tests are built from a RoadTutorialFixture subclass. Each one sets which steps are open through Open and which stage counts as won through Won, and a test class then drives the flow with helpers like ToLobby, Dialog, Focus, Tap, Completed and ToStage. The upgrade chapter before this one already follows that pattern and ends by checking that item 9000 is gone. Chapter 108 has nothing like it, so the merge path through the hero detail, the merge popup, the confirm dialog and the merge play goes untested.

I'll add one more fixture and test pair on the same pattern. Open lists 10801, 10804, 10806 through 10812, and 10823, and Won is 10107, so Riverlands' last stage is open. The test walks the flow in order. It opens the world map through OnMission, marks 10804 complete and goes back through doBack. After that it follows the focus chain: Heroes, the lent hero, the close-up, Merge, the material row, Merge again, then OK. Going the fixture route rather than writing a bespoke scene harness keeps this test consistent with the upgrade chapter's test.

Several targets need wiring in the prefab setup before Focus can find them. The first is the merge collider on cHeroDetail under TUTORIAL37. The detail switches that collider on and off, so it is the thing to point at. The second is the cHeroChoiceBig row template's BG; its tag comes from the step, so I pass null for the tag. The third is the popup's MergeButton under TUTORIAL39. The last is Popup_AskHeroMerge's ConfirmButton under TUTORIAL40, which means that popup registration takes a configuring callback.

There is also a side effect elsewhere. LobbyFixture's Done marks every tutorial in tutorial_group.txt as completed for fixtures that test other things. The merge chapter ends a job, because once 10810 or 10811 is done the hero is never lent again. So Done has to leave out 10810 and 10811, alongside 101, 1031 and 11604. Otherwise other suites would start with the lent hero's merge state already consumed. I should check how the other fixtures lean on that list.

The test should pin down a few things. I read Account.Heroes.Count just before the second Merge, since that is the moment the material is chosen. After the merge play it should be exactly one higher. The merged hero is the server's, so I assert its name on cPopupHeroDetailHeroMergePlay's mHeroName as "Kestrel" rather than working it out locally. After ClosePopup, GetHero(TUTORIAL_HERO_NO) must return null. ToStage must land on "Riverlands 8". Last, once 10823 is complete, the test returns to the Lobby and waits 60 frames with no cStoryDialogBox showing, which proves the chapter does not fire again.